The generated message classes in the BelriTra namespace wrap the field-id dispatch expression in extra parentheses. Examples are switch((fieldId%10)), (int)(fieldId % 10) and (fieldId) % 10. The redundant grouping and no-op casts make these hand-maintained dispatch methods noisier to read and review, and they clutter diffs whenever a new field id is added. I want the dispatch expressions in getFieldValue, setFieldValue, getFieldDef, getFieldAttribute and getElementInstance written plainly, as fieldId % 10. Behaviour must stay exactly the same: every id still routes to the same case as before.

In this file, four overrides begin with switch((fieldId%10)) or switch ((fieldId%10)): getFieldValue, setFieldValue, getFieldDef and getFieldAttribute. Each pair appears twice, once per message class, and the second set handles ids such as 4441781 under case 1. The inner parentheses add nothing, because switch already requires its own. The pattern is repeated across the other message classes in the namespace, so it is probably copied from one template. Sometimes the redundancy takes the form of a cast, (int)(fieldId % 10), where fieldId is already Int32. Sometimes it is a parenthesised operand, (fieldId) % 10 or int tmpFieldId = (fieldId).

Nothing is functionally broken here. The need is readability and consistency. These methods have to be edited by hand whenever an id is added, and the doc comments stress putting a new id under the case for its last digit. The less syntactic noise around the selector, the easier that is to check. I considered going further, for example switching on fieldId directly or pulling the modulus into a shared helper. That would change how every class dispatches and risks mismatches between getFieldDef and getAllFields, which the comments say must agree field by field. So I keep the modulus-10 bucketing, the case labels and the inner equality tests untouched, and only strip the redundant grouping and casts.

There are a few edge cases. Since % on int yields int, dropping (int) is a pure no-op. Removing parentheses around a lone identifier or a whole switch operand cannot change precedence. Negative ids would give a negative remainder and fall to default, and that is equally true before and after. In classes that store the remainder first, in variables like fieldKey, switchValue or tempVar, or copy the id into tmpFieldId, I leave those locals in place and only drop the wrapping. That keeps the cleanup minimal. The same treatment has to be applied across the other message classes so the style stays uniform, including getElementInstance and any getFieldAttribute written with a temp variable.

A test should pin down that dispatch is unchanged. For each class, known ids such as 1936120 and 4441781 should still resolve through getFieldDef to the same name and primitive type. getFieldValue and setFieldValue should round-trip the field. getElementInstance should return the same element type for list ids like 11680521 and null for others. An unknown id should still hit the default path.